The sensor settings view's code-behind uses throwaway local names such as i1 and i2 for the accumulator index that goes into binding and unbinding sensors. Other views have similar opaque names like maig, qwe, str and z. Reading these handlers means working out what each variable holds. The locals should get names that say what they are, with behaviour left exactly as it is.

In this settings view, three handlers take a Sensor_Model out of a DataContext and read its Idx. The drop handler gets it from a Button after vm.LoadSensor(droppedData) and passes it to modelView.BindSensorsToAkk along with droppedData.Idx. The two MenuItem handlers pass it to modelView.UnBindSensorsOfAkk, one with true for disconnecting and one with false for the OffSensor_Click path. The locals holding that index are called i1 and i2 even though they mean the same thing, which makes the handlers look unrelated. Going by the method names, the index is the accumulator one, so I'll call it idxAkk in all three places. That also matches the Akk naming in the model view. I'm keeping each lookup inline and not pulling it into a shared helper, because this is only meant to be a rename.

The same cleanup runs through the other views. maig becomes view in the dependency-property callbacks. qwe becomes ExitToMainPage, and the comment that mentions it gets updated too. str, strr and z in the journal view get names that describe what they hold. Nothing about behaviour changes. The arguments, their order and the true/false flags stay the same, so the build compiling is the main check. Existing bind/unbind behaviour should come out the same.